The damage and cost properties in the save class are cluttered with needless casts. Achievement types are cast to int before being compared with an achievement-type value, and operands that are probably already doubles are wrapped in (double) again. This makes the click damage, auto damage, nexus cost and DPS multiplier code harder to read and review. I want these calculations to read plainly, comparing achievement types directly and dropping redundant numeric casts. Every computed value for existing saves must stay exactly the same, because players' progress and balance depend on it.

Today ClickBaseDmg starts from 1 plus stoneclicklevel times stoneclickmulti, with a (double) cast on the level. It then walks aceared and adds the bonus of each achievement whose Type, cast to int, equals actype.clickdmg cast to int. The two nexus cost calculations and the DPS multiplier use the same int-cast pattern with actype.nexuscost and actype.dps. AutoDmg casts every factor to double: autoperlevel, stoneautolevel, stoneautomulti, and each nexusitemdmg tier inside System.Math.Pow. The casts add noise but no behaviour, as long as the underlying types are what I expect.

For the enum comparisons, I compare Type to the actype member directly. This only compiles if allac entries expose Type as actype, and the int casts suggest that, so the compiler will confirm it. Direct comparison is clearer and lets the compiler catch a mismatch between an achievement's type and the wrong enum. I am not adding a helper that sums or multiplies bonuses by type, even though the four loops invite one. That would change structure, and I only want to strip noise here.

The numeric casts need more care. In ClickBaseDmg, the expression stays double as long as stoneclickmulti is a double, which is probably the case. In AutoDmg, multiplication runs left to right. If autoperlevel and stoneautolevel were both ints, their product would be computed in int before meeting stoneautomulti, and it could overflow where the cast version would not. I still need to check the declared types of autoperlevel, stoneautolevel and stoneautomulti, and keep a cast if the first two are integral. Inside Math.Pow, 1 plus an int nexus value would be widened to double anyway, so dropping those casts is harmless unless the values are large enough to overflow. The Count exponents are unchanged.

A test should pin down that ClickBaseDmg, AutoDmg, both nexus costs and the DPS multiplier give identical results before and after. It should cover saves with no achievements earned, achievements of each relevant type, and a large stoneautolevel, so that any lost widening in AutoDmg shows up.